On the profile selection screen, the edit and delete icons on each row do not reliably act on that row's profile. If a PIN prompt was cancelled earlier, the old selection stays, so the view model can think several profiles are chosen. The login PIN dialog is also built with argument names that no longer match its helper. The "no profile selected" and "no profile present" messages are swapped. Each icon should act only on its own row, and each message should match its situation.

Right now OnProfileDeleteSelected and OnProfileEditSelected call managerViewModel.ProfileWasSelected with isDelete: true and then start removal or editing. Nothing clears the earlier selection. Suppose a user taps one row's icon and cancels the PIN prompt, then taps another row. The first profile is still marked Selected, so the view model can report more than one selected, or act on the wrong one. I'll add a small helper in the partial class that wires up managerViewModel. It sets Selected to false on every ProfileViewModels entry, then calls ProfileWasSelected for the index. Both handlers will go through it. Resetting inside the manager view model could change behaviour for ManageProfilesActivity, where multi-select may be intended. Doing it on this screen keeps that activity as it is.

Two smaller fixes come with it. The PIN dialog call uses onCorrectPromptedPin, onIncorrectPromptedPin and prefillPinValue. PinValidationDialogHelper.CreateDialog probably names these actionToExecuteIfPinValid, actionToExecuteIfPinNotValid and pinToCompareWith, so I'll match those names. The "pin" value is the one to compare against, not something to prefill, and that signature still needs a look. ShowNoProfileSelectedAlert opens dialog 5 and ShowNoProfileMessage opens dialog 4, which is backwards, so I'll swap them. The dialog ids in OnCreateDialog should be checked against this. A test should cancel a PIN prompt, tap another row's edit or delete icon, and check that only that row's profile is selected.